On the party bill form, several event handlers never run. Leaving the cash discount box does not recompute the discount. Picking a barcode shows no tooltip. Changing the net payable does not refresh its label or show zero as "0.00". The same problem affects the other bill forms. These handlers need to fire again so the bill totals and display stay correct.

In FrmPartyBill, TxtCashDiscAmt_LostFocus, CmbBarcode_SelectedIndexChanged and TxtNetPayable_TextChanged are plain private subs with the usual sender/e signature, but nothing attaches them to their controls. That means the cash discount recalculation on leaving the box never happens. The tooltip on CmbBarcode never updates. LblNetPayable is never set from Val(TxtNetPayable.Text) and never gets the "0.00" formatting. Probably the wiring was lost from the designer side, or the handlers were once attached by hand somewhere. That still needs a check so nothing ends up subscribed twice.

I'll add a Handles clause to each sub rather than calling AddHandler in the constructor or Load. That keeps the wiring next to the method and matches how the other bill forms are being fixed. For that to compile, the controls must be declared WithEvents in the designer partial. I still need to confirm that, and to confirm that no AddHandler for these events exists elsewhere, since either would cause a compile error or double firing. To test: tab out of TxtCashDiscAmt and check the discount recalculates and that CashDis_Status ends empty. Set TxtNetPayable to 0 and check the label reads "0.00". Change the CmbBarcode selection and check the tooltip.